In the balloon puzzle of GameControllerScene38, tapping Green and then Red counts toward progress at any point, even at the very start. Red after Green should only count at its proper stage of the sequence, so that a player cannot advance by tapping balloons in the wrong order.

In GameControllerScene38, the branch for "Ballon Red" checks only that lastBallonTouched is "Ballon Green" before it records Red and increments ballonTouchCount. Other steps in the sequence seem to be guarded the same way, by the previous balloon alone. So Green followed by Red at the very beginning passes that check, and the count advances from a state where the sequence has not really begun. I tighten that branch so it also requires ballonTouchCount == 4, which is the point where Red is meant to follow Green. I leave the other branches alone. Red is the case at hand, though the other steps probably deserve a look for the same weakness.

For coverage, I add a row to the PuzzleLevelTests theory for GameControllerScene38. It adds DetectBallonTouchController to "Ballon Green" and "Ballon Red", then taps Green and then Red. It sits beside the existing Orange-then-Green row and takes the same shape. The row should pin down that an early Green-then-Red does not move the puzzle forward. It should behave like the other misordered taps that this theory already checks.